When the instrument is reconnected in the middle of a firmware update with a timeout greater than zero, the wait never gives up. It keeps retrying the connection until every awaited module appears, so a module that never returns hangs the update indefinitely. The wait should stop at the deadline and report a timeout. Also, when a connect attempt exits early, later disconnects should still be treated as unexpected.

The reconnect wait loops on `while (!Connected)` and only checks the deadline inside, once it has connected. When time runs out and `mModulesToWaitFor` is still not empty, it calls `InternalDisconnect()`. That ends the inner loop, but the outer loop then sees `Connected` is false and calls Connect again. So the deadline never ends the method, which the existing comment admits. I will make the outer condition also require either no deadline (`0.0 >= timeOutSeconds`) or `end > DateTime.Now`. A zero or negative timeout keeps its "no deadline" meaning. With a positive timeout, the loop also stops when repeated connect failures run past the deadline, not only when modules are missing. I am changing the loop guard rather than returning from inside the inner block, so both exit paths end in the same place. I still need to confirm that the code after the loop returns Timeout when not connected or when modules remain, as the updated comment will claim.

Connect has early returns for AlreadyConnected, ErrorDuringConnect and LockedByAnotherController. These probably leave `mIsDisconnectUnexpected` in whatever state an earlier step in the method set, so a later real disconnect could be treated as expected. I will set it to true on each of those paths. I should check where the flag is cleared to be sure this matches the intent. Tests should cover three cases: a positive timeout with a module that never appears ends with Timeout near the deadline; a positive timeout where connecting always fails also ends; and a zero timeout keeps retrying.